The UI has no way to show the options an over-power guardian gains. Those options live in the game text of the over-power stat, one per line. Callers need them as text blocks, with or without the text's colour tags, depending on where they are displayed. A stat with no text should simply show nothing.

`RefGameText.GetDescLines` already returns a description as an array of lines, or null when the table has no row for the id. `TextLabel.MakeTextBlocks` turns tagged text into blocks. Today each caller that wants the over-power options would have to combine these itself and handle the null case. I'll add one static helper next to the other static builders in this UI class. It takes the stat ref id and a `with_color` flag, and it returns an empty list on null so callers never branch. I join the lines with "\n" and build the blocks in one call rather than line by line. That way the line breaks and any colour tag running across lines are handled the way `MakeTextBlocks` normally handles them. I pass `!with_color` as its second argument. This relies on that argument meaning "strip the colour tags", which I still need to confirm in `TextLabel`.

A test should pin down three things. First, an id with no text row gives an empty list, not null. Second, with colour off, no colour tags survive in the blocks. Third, with colour on, the tags are kept and every description line appears in the result.